The tutorial tests are flaky. After finishing the tutorial, or after quitting it from the pause menu, they read the most recent EGSession record from the log store right away. DBManager writes those records on a background thread, so the record may not be there yet, or an older one may be picked up. The tests should wait until the run's session record has actually been written before checking its contents.

Right now each tutorial test calls StarterTests.Records(run) and takes the last record that contains "type":"EGSession". That only works if DBManager's thread has already flushed the write. If it hasn't, Last throws because no record matches, or it returns a stale session. In the exit test, StartTutorial probably leaves an earlier session record behind, so the "Score":-1 check could look at the wrong record. The Level helper already exposes Session(run). I'm extending it to take an nth count and to poll with run.Until until at least that many session records exist, then return the last one. That is better than adding a fixed wait, and better than repeating the Until loop in every test.

The completion test uses the default of 1. The exit test passes 2, so it waits for the second session record, the one from quitting, and doesn't accept the first. Level4Tests also switches to Session. The same race shows up in Level1Tests around the WWW POST check, in StarterTests' single-record check, and in TelemetryTests' empty log file check. For those I'm polling, or making GameRun.Settle public so StarterTests can call it. The tests should pin down that the exit record carries "Score":-1 and that the completion record names the Tutorial level and SitDown.